The localizer factory caches localizers without regard to the requested culture. Once a localizer exists for a resource type or for a base name and location, later requests with a different culture get that same localizer and stay in the first culture. Each culture should get its own localizer so that mixed-culture requests return correctly localized strings.

Both creation paths cache through `_localizerCache.GetOrAdd`. The type-based path keys only on the resource prefix from `GetResourcePrefix`. The base-name path keys on `B={baseName},L={location}`. The factory passes `options` into `CreateResourceManagerStringLocalizer`, and the localizer keeps those options, so whichever call comes first fixes the culture for the key. The existing comment even says the first call's options stay in effect. The cause is simply that the culture is not part of the key.

I'll add `options?.Culture` to both keys, as `C=...`, and update the comments. Using the null-conditional means a call with no options gets an empty culture segment and its own entry. I'm keying only on culture, not on the whole options object, because culture is what should vary per call and the options type probably has no useful equality. A test should request the same type and the same base name and location with two cultures and check that it gets distinct localizers with the right strings, and that repeating a call with the same culture returns the cached instance.